The shared component library has renamed its database record base class from RPMClassBD to SYRELINClassBD, so code written against the old name no longer builds. The ESocial import form needs to compile against the renamed base class, and stale using directives that point at namespaces it doesn't use should be dropped.

When the form imports an eSocial export file, it first checks that the file's CNPJ_INSTI matches the current institution. It then builds an ESocial instance typed as RPMClassBD and passes it by ref to Funcao.setValueClassBD so the row's values load into it. ESocial is a partial class, and every part now derives from SYRELINClassBD, so the local variable has to be declared with that type. The variable can't simply become ESocial, because setValueClassBD probably takes a ref to the base type, and a ref argument must match the declared type exactly.

I'm also dropping the using directives for Folha.forms.etc and Reports, which this form probably no longer needs. I'll rebuild to confirm nothing else here depended on them. No behaviour changes, so a successful build plus one import run that reaches the ESocial key lookup is enough to verify it.